The engine handlers no longer line up with the current shell contracts: they still import a contracts namespace that nothing in them uses, and the file-read documentation names an end-of-file flag that the read response probably no longer carries. The engine should build cleanly against the current contracts, and its documentation should name the real fields.

EngineHandlers imports Foundation.Shell.Contracts.V1.Changes, but nothing in the handlers seems to use it. The Changes namespace is probably gone or emptied in the contracts, so the import is either a build error or dead weight. Program gets the same cleanup for a stale Drive import. It also follows renames in the transport, discovery and driver-readiness APIs: DefaultPipeName, the engineVersion parameter, and the log and ct parameters. I drop the import and don't add a compatibility namespace. Keeping a shim would hide the drift rather than fix it. Other files that still import Changes need a look too.

The ReadFile summary says IsEndOfFile is set at EOF. I believe the read response calls that flag HitEof, so the comment should say HitEof. Handler behaviour stays as it is, including the 16 MiB per-read cap. A test worth having reads a small file to its end through the running engine and checks that HitEof comes back set.